The map-stage tests that play campaign battles are slow and uneven. Battles run at normal speed, so a test can take a long time to reach the result box. One rival-record test also just waits up to 30 seconds for the result instead of playing the battle out like the other tests do. The map fixture's player should be level 10, and every battle in these tests should be driven the same way and finish quickly. Otherwise the suite is slow and prone to timeouts.

Right now `AtMap` seeds an account past the tutorial by filling `FreshStep` for guides 1 through 10, but it leaves the user's level alone. `PlayOut` waits until the defender's nickname label appears, clicks the auto button, and then waits up to 40 seconds for `Battle_Result_MsgBox`. The battle runs at normal speed the whole time. The rival test in the `StageRecord` grid does not call `PlayOut`. After clicking the record entry it waits up to 30 seconds for the result box and never presses auto. So it depends on the battle finishing by itself within that window.

The cleanest fix is to make `PlayOut` the single path for running a battle. Inside it I click `BattleGround/m_pobjAccelerateButton` before the auto button, and I route the rival test through it too. I set `Level` to 10 in the `AtMap` seed and say so in the comment. The accelerate button is probably gated on player level, so without that the click may do nothing or may not be available. That gating is my inference and still needs a check against the battle UI code. I keep the level in the shared fixture rather than in each test's seed so that every battle gets the same setup.

I keep the 40-second bound in `PlayOut` as a safety margin. The rival test then picks up that bound in place of its old 30 seconds. After `PlayOut`, the existing assertions should still hold: calling `OnSureButton` clears `BattleGround`, and the grid still lists "Rival". Any test that seeds its own `Level` through the `seed` callback may now interact with the new default, so I need to check those callers.